The well-known sprite for sovereigns is exposed under a misspelled name, "Sovcereigns". The typo runs through the sprite provider contract, its implementation and the shop and shipyard index buttons. The name should be spelled correctly everywhere so the API reads properly and is easy to find.

Today the index controller gives both shop buttons and the shipyard button the icon `_spriteProvider.Sovcereigns`. That property is declared on `IWellKnownSpriteProvider` with the same misspelling, next to correctly spelled siblings like `Veils`, `Mirrors` and `Hearts`. Anyone searching for "Sovereigns" won't find it. This is a pure rename. The sprite returned and the behaviour of the buttons stay the same.

A renamed member only compiles if every reference moves together. So I'm renaming the interface member, the explicit implementation `IWellKnownSpriteProvider.Sovereigns` in the provider, and both uses in this controller all at once. I'm not adding an alias that keeps the old spelling, because it would only keep the typo alive. Other callers of the old name probably exist elsewhere in the project and still need a search. I should also check whether anything looks the sprite up by its string name, since `GetByName` takes a name. No new test is needed beyond a clean build and confirming that shop and shipyard buttons still show the sovereign icon.